The equipment editor forms fetch the current equipment through a loosely typed helper that takes a plain object and casts it inside. That hides the real type at each call site and makes the code harder to follow. The forms should read the binding source's current item directly, with unchanged behaviour.

In this form, both the save path and the cancel path get the current equipment by calling GetCurrentItem(equipmentBindingSource2). That helper takes an object, casts it to BindingSource and returns Current, which is null when the list is empty. The casts to AldaVio.GlobalDataAccess.Equipment then happen on that object. The indirection adds nothing. The field is already a BindingSource, so reading equipmentBindingSource2.Current gives the same value with the type visible to the compiler. Both sites keep their null checks. The save path also checks EquipmentName and UpToManufacturersByFKManufacturer, and the cancel path checks UpToManufacturersByFKManufacturer, so an empty list still returns early as before.

This belongs to a wider cleanup of the object-typed wrappers. Other forms call GetCurrentItem, RefreshControl, SetCreationMode, AddPropertyChangedHandler and AddCurrentItemChangedHandler, and each call needs switching to the direct member. After that the helpers can be deleted from the shared helper class. A compile check will confirm no callers are left. Tests should show that save and cancel still do nothing when the binding source is empty or when the current equipment has no manufacturer.